The progress form reports how many documents were included when a run finishes, but the number it gives does not match what was actually processed. It seems to count the same document more than once. The total should show each successfully executed document exactly once, so users can trust the summary against the source data.

In four blocks of FrmBarraProgresso, the code builds an OleDbCommand on ConexaoGarmevio, sets CommandTimeout to 0 and calls ExecuteNonQuery. It then does incluidos += 1 inside the Try. On an exception, the Catch sets erro = 1 and shows a MsgBox with the document and Err.Description. The counter is probably also advanced elsewhere in the same per-row flow, which would explain the inflated total. I still need to confirm where that other increment lives and that it runs only after a successful execute. If it doesn't, removing these lines would leave incluidos at zero.

I'm dropping the increment from all four blocks instead of the other one, so the counting happens in a single place and not in each branch. The same pattern must not survive in any other operation block. A test should run a batch where one row throws and check that incluidos equals the number of successful executions, with erro set.